The digital input trigger refers to the input bits as Set0 through Set7, but the bit enum has no members by those names. So that code cannot build against it. Add those names as aliases of the existing bits, so the trigger compiles without renaming anything already in use.

Today the bit enum in CALREFEN.Common.Data has members like LedDarkMcu for Bit3 and InputBit04 for Bit4, each with a "Bit n" Description, plus the underlying Bit0 to Bit7 values. The trigger code expects Set0 to Set7, which do not exist. Renaming the current members would break their existing callers. The codebase already handles this kind of mismatch with alias members that reuse the same value, for example GlobalScope for Global and Unknown for Unspecified. So I follow that pattern and add Set0 to Set7 mapped to Bit0 to Bit7. Each alias gets the matching "Bit n" Description so any description lookup shows the same text.

One edge case: aliases share values with other members. Enum.GetName or ToString on Bit3 may now return a different name than before. Any serialization or listing that goes through Enum.GetValues will also see the same value twice. I should check whether something iterates this enum for display. A test should pin down that each Set value equals the matching Bit value and that its Description reads "Bit n".